The workbook's digital-signature plumbing is very hard to follow. The document's signature manager, the signatures it holds and the steps it runs are all named with opaque single letters and short codes, such as dcg, dce, h, f, e() and g(). Anyone touching sheet removal, save or signing has to trace each one to learn what it means. I want the signature manager, its signature entries and the operations the document calls on them to carry descriptive names. Behaviour must stay exactly as it is: the same sheets removed, the same signature lines marked, the same packages signed.

Today the document holds a lazily created Cryptography.dcg behind its SignatureManager property. Several places call it. Sheet removal walks each dce and, when h is true, takes the SignatureShape from f. If that shape's state is not already PendingRemove and it lies on this sheet's shapes, it is marked, and then e() is called to carry the marks over. FinishSignatures calls g(). Prepare calls e() and Finish calls f(). These are in-place calls on the manager, and none of the names says what it does. The matching rename is already happening in the manager's own class: dcg becomes SignatureManager, dce becomes WorkbookSignature, and h and i become PendingSigned and PendingRemoved. This file therefore has to follow or it stops compiling.

I'm renaming rather than wrapping the members in descriptive aliases, because aliases would leave two names for every operation. The names come from what each call does. e() removes lines pending removal, so it becomes RemovePendingLines. f() settles lines added since the load, so SettleAddedLines. g() re-checks signatures when signatures are finished, so Revalidate. On the signature, h marks one tied to a signature line, so ForSignatureLine, and f is that line. The property name SignatureManager now equals the type name, which C# allows here. The field and constructor call are updated the same way. The enumeration still goes through this.SignatureManager, and the PendingRemove check and its comment stay as they are.

Other callers have to change with this file. The workbook's save path reads PendingSigned and PendingRemoved and calls SignPackage and RemoveDeletedParts, and it also switches dck to SignatureCollection. Anything else that still uses the old member names needs a look before building. Tests should pin behaviour, not names. Removing a sheet that carries a signature line should drop that signature. Saving after signing should yield a signed package. Deleting a loaded signature should take its part out of the saved package.